When a cut range is present, projecting a position group onto the plane only picks up the first and last parts of the cut and drops every segment in between. All segments inside the cut range should be projected, so the figure list shows the whole cut.

Right now, when lfCut[0] is not -1, the loop walks over the entries of lfCut and uses each value as an index into posGroup.PartData. The comment and the guard both treat lfCut as a range, probably a start and an end index. The loop, though, only looks at the parts at those indices, which are likely just the two endpoints. Every part in between is never checked for DataType.Seg and never passed to ProjectLineOntoPlane. Cuts that span more than two parts lose lines in the projection.

My fix is to loop from lfCut[0] through lfCut[1] inclusive and index PartData directly. Arcs are still skipped by the existing Seg check. I'm assuming lfCut[0] <= lfCut[1] and that both lie within PartData. I should confirm this where lfCut is filled in, including whether a wrapping range can occur. A test should use a cut covering three or more segments and check that every segment in the range becomes a figure, while arcs inside the range still produce none.